The report-writing code reaches the application's main analysis window through opaque members: `BQ`, `BQ.Q`, `BQ.GFQ`, `BQ.YF`, and elsewhere `BQ.KNQ` and `BQ.HT`. Other parts of the same report module reach what is probably the same window as `MainForm`, and the QC results window as `ResultsForm`. Nobody can tell from these names what the code touches, so the report path, post-write registration and settings lookup are hard to review. I want these references to use clear, consistent, descriptive names throughout. Report output, paths, copies and messages must stay exactly as they are.

The report module does several things through the form reached as `AppContext.AppContext.BQ`. `GetReportFilePath` and the routine after it look up the output folder in `ConfigStore` by the current procedure's file name, read through `BQ.Q.CurrProc.FileName`. If the lookup yields nothing, they fall back to `Application.StartupPath` joined with a resource string. The calibration-table builder loops from 0 to `BQ.gridCalibrationTable.RowCount - 1`. When the grid is empty it returns Nothing instead of an empty string. The write routine saves the report and calls `BQ.GFQ` on the path if the file exists. It then opens an `IniFile` on `BQ.YF` to read the report kind. Depending on that kind and the mode, it copies the report into the export folder and calls `GFQ` again on each copy that exists.

The trouble is not what this code does. The trouble is that none of it can be read. `BQ`, `Q`, `GFQ`, `YF`, `KNQ` and `HT` say nothing about their purpose. Another partial of `ReportWriter` reaches what is probably the same calibration grid through `MainForm`, and reads settings from `MainForm.SettingsFile`. A reader cannot tell whether these are one form or two. From how they are used, `GFQ` records result entries for a saved file, and `YF` is the title or name of the active settings. I should confirm both against their definitions before I choose names.

I could hide the odd names behind local helper properties inside `ReportWriter`. That would leave `RgoEditorForm` and every other caller still spelling out `BQ.KNQ`, `BQ.HT` and `BQ.YF`. I would rather rename at the source so the whole project sees one vocabulary. The analysis form gets one accessor on `AppContext`. `Q` becomes a host reference, `GFQ` becomes a call that saves results entries, and `YF` becomes the active title. The places that used `MainForm` move to the same accessor. `SettingsFile` and `YF` probably both resolve to that one active title, and that needs checking before merging them. The skew grid's owner also gets a name that says it is the QC report form.

Behaviour has to be untouched. The fallback folder when `ConfigStore` returns Nothing must stay. So must the `FolderMode.EventTime` branch, the existence checks before each registration call, and the overwrite flag on `File.Copy`. The empty-grid case returning Nothing must not quietly become an empty string. The report kind is read from the settings file on every write, so a change there applies to the next report. That must keep working. The `RgoEditorForm` logic must keep its either-or split on whether a procedure file is present. It must still read the temperature unit from the settings file, and its message boxes must keep the same caption.

Every reference to the old names must go, or the build breaks. That covers this module, the calibration and skew join functions in the other `ReportWriter` partials, the export routine that builds its `IniFile` and shows messages, and `RgoEditorForm`. Any other file that still uses `BQ`, `MainForm` or `ResultsForm` needs a look too. So do designer files or event handlers tied to the form's members. The comment in `RgoEditorForm` that mentions `BQ.KNQ()` will be stale afterward and should be updated as well.

Tests should pin down behaviour, not names. The resolved report folder should match for both a configured path and a missing one. A written report should trigger exactly one results registration, plus one per export copy made. The calibration table text should be identical for a populated grid and still Nothing for an empty one. The calibration and skew join strings should come out byte-for-byte unchanged for a known grid.